Saving a device fails or drags extra objects into the file when any of its variables has a Refresh handler attached, such as a form or a lambda. Variables should also come back from a file stopped. Saved device files should hold only the variables' own data.

Variable is marked [Serializable] and only mTimer is excluded, so the compiler-generated delegate field behind the Refresh event is written out along with its targets. Any subscriber gets pulled into the graph. A lambda's closure class or a Form is not serializable, so the save throws, and where a target is serializable it gets silently persisted. _isRun is saved too, so a variable saved while running comes back flagged as running even though mTimer is null. Start and Stop probably depend on that flag, which then disagrees with reality.

I'll put [field: NonSerialized] on the event so it targets the backing field, and [NonSerialized] on _isRun. That is less work than clearing handlers before every save or writing ISerializable by hand. After a load, Refresh is null and _isRun is false, which matches "stopped, no subscribers". Calling Stop before Start still throws and is swallowed. The class summary needs rewording to say this. The test should attach a lambda that captures a local to a variable, then check that the device still round-trips with its Name and Maxvalue intact.